Repairing a part through the rubbing minigame does not work properly for some parts. The rub cleanup sizes its brush from the part mesh's local bounds but compares against distances in world space, so on a part with a non-unit scale the damage is not cleared as expected, and "Part fixed!" may never appear. Rubbing should fully repair any damaged part regardless of how its transform is scaled. The part should then return to its original parent and position with normal highlighting. A test should cover a part under the hood, such as the battery.

The cleanup routine reads the mesh's vertex colours and sets `radius` to half of `mesh.bounds.size.BiggestAxis()`. The comment next to it admits that this radius is in local space while the distances it is compared with are in world space. For a part whose transform scale is roughly one, the mismatch is invisible. That is probably why the existing test, which rubs a damaged front wheel, does not catch it. For a part with a different `lossyScale`, the radius is too big or too small, so the wrong set of vertices gets cleaned.

I'll keep the world-space distances as they are and bring the radius into world space instead. I'll scale the bounds size by `partFilter.transform.lossyScale` before taking the biggest axis, and update the comment to say both values are now in world space. The other option is to convert every distance into local space, but that touches the loop and the per-vertex math. Scaling one value is smaller. Per-axis scaling of the bounds handles non-uniform scale well enough for a "biggest axis" radius. It ignores rotation, which seems acceptable for this estimate.

The wheel test does not exercise this, so I'll change it to the battery. Reaching the battery means starting the first job, selecting the Hood, analyzing it, unmounting it, and waiting for the animation. Then I damage the battery with `DamagePart(80, 50)`, select it, analyze it, and tap fix. The test should check that the battery is on the "Render" layer with the damage shader and that the vehicle is hidden. After three rubs and a wait, it should check for "Part fixed!", 100% health, parent "Engine", local position (0.4, 0.9, 1.3), the "Part" layer with the highlight shader, and the return to the overview state.